The progress alert dialog and a few related forms use misleading or meaningless names. The label that shows the trial notice, and the public property callers use to set it, are spelled "trail" instead of "trial", and the property carries a stray numeric suffix. The Cc label in the message header panel is an anonymous numbered label, and the list-view image getters use unclear names. This makes the UI code hard to read and search. The names should say what each control holds, with no change to what users see or how anything behaves.

Today the alert form holds a private Label named labelTrail. Its designer Name string is also "labelTrail". It sits at (12, 94) in DarkRed, size 320×30, TabIndex 4. It is exposed through a public string property, trailMessage1, whose getter and setter simply pass through to labelTrail.Text. The misspelling and the "1" suffix serve no purpose, since there is no second trail message. Anyone looking for the trial notice will not find it by searching for "trial".

I'm renaming the field to labelTrial and the property to trialMessage. I'm also changing the designer comment and the Name string, so the control name matches the field. Position, colour, size, tab index and the order of Controls.Add calls stay exactly the same, so the layout does not move. The only caller of the property I know of is the code that sets the notice when SoftwareAs is "Demo" and clears it otherwise, in both the Invoke branch and the direct branch. Both branches need the new name. I'm not touching the message text itself.

The same cleanup covers label6 in the header panel, which becomes labelCc. That means updating its designer block, its field, the line that assigns the cc string, and the InvokeRequired/Invoke calls that happen to marshal through it. It also covers Att1ImageGetter → AttachmentImageGetter and the local tio → header. Because Name strings change, lookups by control name break silently. The existing test that finds the Cc label via Ui.Find must use "labelCc". Any test or code that looks up "labelTrail" by string still needs a check, as does any resource file keyed on the old names. A test should assert that the Cc label still shows the expected address text under its new name, and ideally that setting the trial message property is reflected in the label named labelTrial.